The fish Die override switches on bare death-reason numbers (3 and 5), so a reader cannot tell which death causes trigger the spin-and-shrink animation and catch sound. The cases should read as the named death reasons, and the doc comment should say the same, with behaviour left unchanged.

Right now Die switches on the raw integers 3 and 5. Both fall through to a spawned action that rotates the model 350 degrees over 1 s while ScaleTo shrinks it to zero, and then DieAudioEffect(seatId) plays the catch sound. The summary comment refers to them only as "reasons 3 and 5", which says nothing about what they mean. FishDieBlendsReason already gives these values names, BULLET and KILL, and I probably want to confirm those constants really equal 3 and 5 so the switch matches exactly as before. They also have to be compile-time constants to be legal case labels.

I am choosing to use the existing constants rather than add a local enum or inline comments, because that keeps one source of truth for reason codes. The OUTSIDE branch and the default stay as they are. A sibling class has the same switch and a comment that also calls them reasons 3 and 5, so I should update it the same way to keep the two consistent. A test should check that BULLET and KILL still start the spin-shrink action and the audio, and that OUTSIDE still fades out.